The JWT translator and the algorithm helper extensions are cluttered with single-use local variables. Examples are StringReader instances that are built only to be passed into RsaHelper or EcdsaHelper, a decode key held in a local only to be handed to JWT.Decode, and a JwsAlgorithm local created only to be switched on. This adds noise to code that is already branch-heavy and hard to scan. The goal is a tidier, more compact version with exactly the same behaviour for HS, RS, ES and "none" algorithms.

Today GetDecodeKey and the encode path in JwtTokenTranslator each create a named StringReader over the key string for the RS and ES branches. Each reader is then passed once to RsaHelper.GetRsaPublicKey/GetRsaPrivateKey or EcdsaHelper.GetEcdsaPublicKey/GetEcdsaPrivateKey. The decode method stores the result of GetDecodeKey in a local and passes it straight to JWT.Decode. In the extension class, IsHsAlgorithm, IsRsAlgorithm and IsEsAlgorithm each assign alg.JwsAlgorithm() to a local and switch on it. None of these locals is read a second time. They only stretch the methods out and make the branches look more involved than they are.

My plan is to inline each of them at its single use. This is a pure refactor. Evaluation order does not change, because each expression is still evaluated exactly once, in the same place and before the same call. The readers were never disposed before, and they still are not, so lifetime handling is unchanged too. I could introduce a shared helper that builds the reader and dispatches on algorithm family. That would change the structure more than this cleanup needs, so I am leaving it out. The stray space before the semicolon in the decode branch also goes away. I am keeping the fallback that encodes with JwsAlgorithm.none when key is null, and the key: null decode for the none algorithm.

One other file in the project gets similar tidying. A test suite that round-trips encode and decode for an HS, RS and ES algorithm, and for "none", should pass unchanged. The Is*Algorithm predicates should still return the same results for each Jose.JwsAlgorithm value.